The window watcher's foreground property is declared non-nullable, but there is no foreground window until the first change is handled. Callers also cannot wait for changes the system has already reported to be processed, so reading the foreground right after a switch races the handler. The foreground should be allowed to be null, with clearly documented timing, and callers need a way to wait until pending changes are handled.

Today `IWindowWatcher` exposes `Window ForegroundWindow { get; }` as non-nullable with no documentation. It promises a value that cannot exist before the first change arrives. I replace it with `Window? CurrentForeground` and document it as the foreground as of the last handled change, null before the first. This matches the event args, whose `NewForegroundWindow` is also nullable. Renaming rather than only adding `?` makes every existing caller fail to compile, so each one has to decide how to handle null. I also drop the interface summary about Start and Stop, since the new members now carry their own documentation.

The race comes from foreground changes probably being handled asynchronously, off the system's notification. Polling the property, or having callers subscribe and wait on the event, is fragile, so I add `Task FlushPendingAsync()`. It completes once every change already reported by the system has been handled. The new `AsyncMutex` is probably what implementations use to serialize that handling. Every implementation and test fake of the interface still needs a look.

A test should check three things. `CurrentForeground` is null before any change. After a simulated change followed by a flush, it equals the window passed in the raised event. A flush with nothing pending completes promptly.